Several UI test classes each carry their own private copies of the same helpers: reading a designer field by reflection, invoking a control's protected On* handler, and answering Mono's MessageBox from inside its modal loop. The copies have already drifted apart, for example in how the message box form is matched. The tests should share one version of each helper.

The shared test helper file already has `Reflect.Field`, `Reflect.Call` and `Ui.WhenShown<T>`. `Reflect.Field` only handles instance targets, though, while the LCD protection test needs static fields too: its own `Field` accepts a `Type` and passes null to `GetValue`. So I'll extend `Reflect.Field` the same way. I'll use `target as Type ?? target.GetType()`, and pass null when the target is a `Type`. The binding flags already include `Static`.

For the message box, each test rolls its own 50 ms timer that polls `Application.OpenForms`. One copy matches the name "MessageBoxForm" exactly, and the other matches any name containing "MessageBox". I'll add `Ui.AnswerMessageBox` on top of `WhenShown<Form>` with an exact match on "MessageBoxForm". It keeps the optional `then` callback, which runs before the answer is set so a test can arm a reply for a box that follows.

After that I remove the local `F`, `Field`, `Call`, `WhenMessageBox` and `AnswerMessageBox` copies, along with the now-unused `System.Reflection` usings. Raw `OnMouseClick` invocations become `Reflect.Call`. The existing tests that answer boxes and read static fields should keep passing unchanged, and that is what pins the behaviour down.